A malformed message on the service's "elrozo.service" pipe should not stop the service. This covers text that is not JSON and an authority message whose header has no user. Such a message should be refused with a logged error and the service should keep running. Today nothing checks this.

The test starts the service and hub, then sends an authority message and reads the reply on "elrozo_resp_servicetest". It never shows what happens when a message on "elrozo.service" cannot be handled. A message like that might break the pipe loop, and every later request would then go unanswered. I want the test to keep the handle from machine.Service() so it can wait on that process's output. Before the real authority message, it sends "not json" and then a JSON message whose header carries only a sessionId and no user. The assertion waits for "Unable to handle named pipe message" and prints service.Output if it fails.

The valid request that follows proves the service still runs after the bad input. The service's handling itself probably needs a look, so that it logs this text and catches the error per message. I am adding matching checks to the other tests, for the user pipe and for "elrozoservice".